The screens test checks link tint by reaching into TextMeshPro mesh vertex colours directly. This is brittle and hard to read. It also cannot easily show that a link's tint changes when the pointer moves away. Link colours should be checkable through the test harness's inspect output, so tests can assert hover and unhovered states.

Right now the test finds the Body TextMeshProUGUI under CONTENT with Object.FindObjectsOfType. It then pulls the AC_TABLE3 link info and compares the vertex colour of the link's first character against Scene.Accent. That ties the test to TMP internals: meshInfo[0], characterInfo, vertexIndex. It only checks one state, right after pointing at the link. I want inspect on a text element to report each link's current colour, as in "link AC_TABLE3: RGBA(...)". Inspect already prints RGBA values for other elements, such as the budget Difference field. With that, the test can assert the hovered colour RGBA(0.102, 0.451, 0.298, 1.000), which should be the accent. It can then point at CONTENT/Title and assert the link goes back to white.

That second assertion is the one that matters. It pins down that moving the pointer off the link resets its colour rather than leaving it tinted. The inspect command in the harness still needs a look, so it enumerates textInfo.linkInfo and reads the first character's vertex colour. The format has to match exactly, using the same RGBA formatting as elsewhere. Meshes must also be up to date when inspect runs.